The derived ES contract name currently comes out as "ES 0627", with month and year run together. NinjaTrader's instrument naming expects a dash between the two, as in "ES 06-27". Without the dash, the name probably won't match the instrument it is meant to identify. The name should use the dashed form.

The helper returns an empty string when no instrument is loaded or when Expiry is DateTime.MinValue, meaning the instrument has no expiry. Otherwise it builds "ES " plus the expiry formatted with "MMyy" under InvariantCulture, so June 2027 becomes "ES 0627". The dashed form is the usual contract naming, so the two-digit month and two-digit year need a dash between them. The simplest fix is to put the dash in the format string, "MM-yy". Appending it by string concatenation would work too but reads worse. I keep InvariantCulture so the digits don't depend on the machine's locale, and I update the comment, including its example, to match.

The empty-string paths and the surrounding catch stay as they are. Any caller that compares or parses this name probably assumes the old undashed form and needs a look. A test should check that a June 2027 expiry yields "ES 06-27", that single-digit months keep their leading zero (for example "03-"), and that a DateTime.MinValue expiry still returns an empty string.